The vehicle tests never check that a car can be driven from the keyboard: nothing shows that holding W moves it, or that the reset key reaches whatever the game uses to reset a car. The drive-test check is also too loose. It looks for "accelerate" anywhere in the report and for "flipped False", which no longer says much about a run that leaves the flat floor. Both gaps should be covered with tests that pin real behaviour.

At present the drive-test fact runs the 24 s script on the test ground. It only asserts that the report contains "accelerate", "handbrake turn" and "flipped False". The report is a line per second through every phase and then a summary. The script soon drives off the flat floor and past the ground's edge, so any stance or flip claim after the first second proves little. I'll split the report into lines. The first line should start with "1.0s accelerate:" and show "wheels 4/4". The last line should start with "top ", which marks the summary. "handbrake turn" stays as a check that the script reaches that phase. I'll add a comment explaining why only the first second is checked for stance.

The new test takes a settled starter car, sets ResetOverride to capture the car it is handed, and gives the car UsePlayerInput with a fresh VehicleInput. It then holds "w" through InputState for one second. After that, Pedal should be exactly 1, speed should be over 5 km/h, and no reset should have fired. Tapping "r" and stepping 0.1 s should hand the same car to the override. This pins both halves: the keyboard drives the car, and reset goes to the override, not to a built-in reset.